The public SaveManager method that reports whether a level can be played is misspelled as "IsLevelUnlcokked". The typo makes the API awkward to find and call. Rename it to the correct spelling and update every caller so the project still compiles and behaves as before.

SaveManager exposes IsLevelUnlcokked(levelPack, levelNumber). It returns true when IsUnlockedAll() holds, and otherwise decides from the previous stage and the total star count. The class uses it internally when it looks for the last unlocked level. Outside the class it is called from LevelGrid, to mark buttons as locked; from GameController, to decide whether to load the next level; and from ResultsGui, both to show the next button and to raise the pack-locked popup. The misspelling is the only problem. The logic is fine, so I leave the method body and signature alone.

I am doing a plain rename rather than keeping a forwarding alias under the old name. There is probably no external code that relies on the misspelling, and an alias would keep the typo alive. That means every call site has to change together, or the build breaks. I should also search the project for any remaining references, such as string-based lookups or inspector event bindings, that the compiler would not catch. Behaviour should be identical, so existing gameplay and unlock checks serve as the test.